Sending a command to the server through ServerConnection does not reliably give back a usable result. The untyped reply is re-parsed client-side as a polymorphic ICommandResultDto, which is fragile. Commands should instead return the server's typed result directly.

Right now the internal execute path invokes "ExecuteAsync" over the hub connection with object? as the return type. It then casts the reply to JsonElement and runs JsonSerializer.Deserialize&lt;ICommandResultDto&gt; on it. Deserializing into an interface only works if the options know the concrete type, and the hard cast fails if the transport does not hand back a JsonElement. Either way we get an exception, or a result with no type information. The server probably wraps its result in a CommandEnvelopeDto, so I can ask InvokeAsync for that type and let the hub's own serializer handle it, then return its Result. That removes the manual second pass, which is better than adding more converter logic to JsonOptionsProvider.

The existing null check stays, but it now runs on the envelope's Result. A null envelope itself would throw on the Result access before the check. I should also probably confirm that CommandEnvelopeDto lets Result deserialize to its concrete type, since the interface problem moves there. A test should round-trip a command and assert that the concrete result type comes back, and that a null Result still raises the NullReferenceException with the request's type name.